A fresh install never gets an account. After a first launch, or after the Debug screen's account reset or data delete, the UID stays -1 and the UUID stays empty, so the player's requests have no account behind them. Boot should create the account when none exists, and only then. Saved option settings should also take effect from the very start of the game instead of waiting for the home screen.

Boot's Load coroutine reads the master version and reloads master data when it changes. It then queues ServerData, user info and user items into one pack, but nothing ever creates an account. The login request is also changing to an unauthenticated endpoint, which probably expects a UID to exist already. I'll check for a missing account by reading Data.Key.UID with a default of -1. If it is -1, I'll queue a NoauthUserCreate request at the front of that same pack and save the returned uid and uuid. Because it goes first in the pack, the later requests run with the new account. A separate pack would only add another round trip.

The account reset and data delete empty PlayerPrefs, so the next start creates a new account. The server choice now lives in its own file, so it survives that wipe. OptionMenu.ApplySavedSettings moves from the home screen's Awake into Boot.Start, so settings apply before any loading runs. Tests should check three things: the first start gives UID 2, a plain restart keeps it, and a restart after the reset gives UID 3.